Add-ins can learn when documents are added to or removed from a project, but they get no notice when a whole project is created, opened, or about to close. An add-in that keeps per-project state therefore cannot set up or tear down at the right time. The project events should report these project lifecycle moments too.

Today IProjectEvents and its implementation ProjectEvents expose only DocumentAdded, DocumentRemoving and DocumentRemoved. Each has a Raise method that checks for a null handler and then calls it. Nothing signals project-level transitions. I will add ProjectCreated, ProjectOpened and ProjectClosing to both the interface and the class, typed as ProjectHandler, which is probably already declared alongside DocumentHandler and takes an IProject. Each gets a matching Raise method in the same null-check style, so the file stays consistent. I am offering "closing" and not "closed" because a listener needs the project while it still exists; after close there is little it can act on.

The events only help if something raises them. The workspace code paths (Create, AddNew, Open, close) probably need calls to the new Raise methods, and I still need to check where the project list is built when a workspace opens. A test should create a workspace with a project, reopen it, and close it, then assert that each event fires once with the right project.